The chat window's channel button cannot show which normal channel the player is in. Pressing Enter in the channel popup without a valid channel number should keep the player in their current channel and only change the language. Today nothing on the client remembers the current channel, so neither of these works.

Right now SetChannel on ChatDataMgr only raises eventChangeChannel with the id it receives. It keeps nothing, so any code that misses that event has no way to ask which channel the chat server holds the account in. The channel popup needs that value as a fallback when the typed text fails to parse or falls outside ChatConst's min/max range. The chat window needs it to fill channelBtnLabel.

I'll add a read-only channelID property to ChatDataMgr with a private setter, and assign it in SetChannel before the event fires. That way, handlers that read the property see the new id. I prefer this to having each listener cache its own copy of the event's value, because the popup is opened on demand and would miss earlier events. Before the first join the value stays 0, and I'll document that. So the popup's fallback can send a move to channel 0, which may not be a valid channel. That is worth checking with the server. A test should check that after SetChannel(n), channelID equals n, both inside the event handler and after it returns.